On displays scaled above 100%, when the page reports a new size with only one dimension (or with one that is missing or unparsable), the dimension that should stay put grows by the DPI factor. The window should keep its current size in that dimension.

The handler reads "height" and "width" from the query and falls back to the current value when one is missing, unparsable or equal to ClientSize. The comment that follows says the page reports unscaled sizes, which are then scaled by the DPI factors. The fallback, though, uses ClientSize.Height and ClientSize.Width, which are already in scaled pixels. At 150% a kept height gets multiplied again, so the window grows in the direction that was meant to be left alone. At 100% the bug never shows.

My fix is to turn the fallback back into page units. I divide ClientSize by Utils.DpiScaleY or Utils.DpiScaleX and round to the nearest integer instead of truncating. With truncation, rounding error could shrink the window by a pixel on each round trip. I'm keeping the rest of the scaling path as it is. The early check still compares ClientSize against an unscaled query value, and that probably needs a separate look. A test should run at a non-1.0 scale with only width supplied and check that ClientSize.Height stays the same, within one pixel.